The floor table loader ignores several per-floor values. The fixed block place ID, stair count, return circle count, and the min/max ranges for monsters, items, ingredients and gold are never read from the binary data, so they keep their default values. For example, GetAppearGoldMin and its max counterpart always return the default. Floor generation therefore cannot use the authored stair counts or spawn and gold ranges. Every one of these fields should be loaded from each floor record and returned through the existing getters.

Today Initialize reads a count of records and then, for each one, reads the floor ID. It then reads 10 monster slots of 3 values, 4 rare slots of 3, one boss of 3, 4 item slots of 2 and 4 ingredient slots of 2. FloorData has more fields than that: _fixedBlockPlaceID, _stairNum, _returnCircleNum, and min/max pairs for monsters, items, ingredients and gold. None of them is ever assigned. The doc comments on _fixedBlockPlaceID and on the gold getters say so plainly: they keep the ValueInt or ValueUInt default. Any caller that asks for a stair count or a spawn range gets that default instead of the authored value.

The fix is to read these values inside the same per-record loop, in the order the record places them. After the ID come the fixed block place ID as a uint, then the stair count, return circle count, and monster min and max as ints. The item min/max sit just before the item slots, and the ingredient min/max just before the ingredient slots. The gold min/max close the record. A binary reader cannot skip ahead, so the order has to match the file exactly. Collecting the new fields at the end of the record would be simpler, but it would only work if the data were written that way. One field out of place shifts every later read in that record and in every record after it. I still need to confirm that the exported floor data really lays the fields out like this. The comment will describe a 292-byte record (4 + 20 + 120 + 48 + 12 + 8 + 32 + 8 + 32 + 8), up from 248, and the data must match that.

Some things stay as they are. The slot loops still use appearItemInfoNum and appearIngredientInfoNum, and the existing key handling and list construction are untouched. A duplicate floor ID still makes _datas.Add throw, which stops the load with the flag unset. A short or old-format file will now run out of bytes sooner, or read misaligned, so the data and the loader have to ship together.

Some comments have to change too. The doc comment on _fixedBlockPlaceID says Initialize never reads it, and the one on the gold getters says they always return the default. Both become false and should be removed. The layout comment above the loop needs to list the new fields in order and give the new byte count. No getter signatures change, so callers need no edits. It is still worth checking whether any caller has been working around the missing values.

A test should build a small binary stream by hand: a count of two, then two full 292-byte records where every field holds a distinct value. After loading, each getter for both floors should return exactly the value written, including the gold min and max. Putting a second record in the stream matters, because it catches any drift in field order that a single record could hide. A second test could feed a stream with a duplicate ID and check that loading still fails the way it does now.